The AD9208 capture-chip code no longer builds against the current evaluation framework. Several names it uses have been renamed or dropped there: validation message codes, the widget kind for radio buttons, the parameter lookup overload, and the enum for DDC decimation bases. Some files also import namespaces that no longer exist. The code should build again against the current framework with the same behaviour. Validation errors must still be raised with matching meanings, DDC base checks must still work, and parameter lookups must still fall back to the memory map. Tests should cover channel configuration and sample-count validation.

In the controller, every call into the framework's validation API passes a ValidationMessageCode. Today those calls use CustomRule for the mismatched decimation-base error, Status for the three "Error Locating Parameter" catch blocks, and Parameter for the two JESD204B errors: the unsupported L/M/F/N' combination and the ADS7v2 N' = 16 limit. None of these names exist any more, so the file fails to compile. The fix is to map each one to the closest current code. A user-defined rule maps to Custom. The generic lookup failure is not really a status and becomes Unspecified. The JESD complaints are about the value the user picked, so they become ParameterValue. Message text, parameter ids and severity all stay exactly as they are, so what the user sees in the validation list does not change.

The parameter lookup helper currently calls FindParameter with ignoreGroupings: false. The comment above it says the grouped parameters are tried first, then the memory map. If the result is null or the cast fails, the catch turns it into an error message. The current framework no longer takes that named argument, so I call FindParameter(paramId) alone. My guess is that the plain call searches grouped parameters by default, which would keep the comment accurate. I still need to check the framework before relying on that. Either way the memory-map fallback and the catch stay as they are.

ValidateDDCs builds one bucket per decimation base and counts the active DDCs in each. It indexes the array by ddcViewControllers[d].DecimationBase and sizes it from DDCDecBase.NumBases. That enum is gone. The property name suggests its type is now DecimationBase, which offers AllocSize as the array-sizing member. I size the buckets with that and do not hard-code a count. A hard-coded count would break quietly if a base were added. The edge case to confirm is that AllocSize is at least one more than the largest base value, since any larger value would throw out of range inside the loop. I also want numActive to stay within the number of view controllers.

Other files in the same project need the same kind of update. In the helper chip class, Widgets.Radio becomes Widgets.RadioButton for three parameters: the per-DDC decimation selects, the read-only FullBandwidthMode, and the Fs x 4 enum. Several files import namespaces that no longer exist, such as Base, Documents.DataSheets, Tasks and ProgressReporting. I remove those imports instead of looking for replacements, because nothing in those files uses them.

I considered keeping the old names through local aliases or extension shims. I rejected that because it would hide the new framework vocabulary and leave two names for one concept. Renaming at the call sites keeps the code honest about what it uses.

The tests should pin down behaviour, not the renames themselves. They should set up a one-DDC AD9208 bound to its ADS7-V2 FPGA chip. ConfigureChannels should give a single complex channel 0. The lane rate should be 3.75 Gbps normally and 3 Gbps with fsx4mode at 0.8. A second test should check that the validated sample count accepts 8192 and rejects 5000, leaving the capture setting at 8192. That does not exercise the validation paths whose codes were remapped.